The My Channels adapter no longer builds against the current shared code. The color list it searches is no longer typed as a list that offers index lookup. The feed view's setup method has renamed its name argument and now needs that argument on every call. Some namespaces it imports are unused or gone. I want this adapter, and the create/edit channel view that has the same color lookup, to compile again without any change in behaviour. The selected channel color should still highlight in the gallery, and each feed row should keep its network icon, name and close button.

Right now the adapter in Mivalor.Droid.Views.Adapters.MyChannels sets up the color gallery by calling FindIndex on ColorsFactory.ColorList. It compares each entry with the channel's color, ignoring case, and if the index is not -1 it passes it to adapter.SetItemSelected. It also fills up to six feed rows, firstFeed through sixFeed, by calling SetView with the named argument socialNetworkName set to socialNetworkFeeds[i].Name. In the static setup it calls SetView on facebookFeed, twitterFeed, instagramFeed and youtubeFeed with only a network type and FeedIconType.Close.

All of these calls stopped compiling because of changes elsewhere. ColorsFactory.ColorList is probably now exposed as a general collection interface, not List<string>, so FindIndex no longer resolves. The feed view's SetView now names its third parameter resourceStringName, and it seems to have lost its default value, so the two-argument calls fail too. The imports of Mivalor.Droid.Helpers.SettingTabBarHelpers, Mivalor.Droid.Views.Adapters.ExplorerChannels and Bellalix.Models.Recommendations are either unused or point at namespaces that no longer resolve. Either way I drop them.

For the color lookup I will cast ColorList to List<string> and keep FindIndex. The create/edit channel view does the same lookup and is being updated with the identical cast, so the two places stay alike. A loop or a LINQ index search would not rely on the concrete type, and it would be a bit more robust. But the cast is the smallest edit that keeps the existing logic exactly as it is. The risk is that the cast throws at runtime if ColorsFactory ever backs ColorList with something other than a List<string>. I need to check how it is built before I trust the cast. The match stays case-insensitive through ToLower, and a missing color still gives -1, so no item gets selected.

For the feed rows the change is mostly a rename. I pass socialNetworkFeeds[i].Name as resourceStringName and keep socialNetworkType and feedIconType as they are. The new parameter name suggests the value may now be treated as a string resource key rather than display text. I still need to look at how the feed view uses resourceStringName. If it looks the value up as a key, a plain feed name could show up blank or wrong. For the four fixed network rows I pass an empty string. That meets the required argument, and it should be what "no name" meant before. I still need to confirm that the feed view handles an empty string without a lookup failure and without showing an empty label where the network's default text used to be.

Other things change with this. The create/edit channel view gets the same ColorList cast and loses its own stale usings (Mivalor.Views.Factory and Bellalix.Data.Services). Every other caller of the feed view's SetView and every other user of ColorList.FindIndex across the project needs the same fix, so a project-wide search is worth doing. The new search results adapter and the My Channels view arrive in the same reshuffle. They don't touch this logic, but they must build alongside it.

A test should cover three things. First, a channel color whose case differs from the ColorList entry still selects the right gallery item, and an unknown color selects nothing. Second, each of the up to six social network feeds shows its name and close button, and tapping close still fires the right Tap…DeleteButton handler. Third, the four fixed Facebook, Twitter, Instagram and YouTube rows render with an empty resource name and don't crash.